Linkage disequilibrium for a pair of loci comes out wrong. When phase is known, or both loci are haplotype loci, the marginal allele frequencies are computed incorrectly. When phase is unknown, the haplotype estimate is fed the wrong kind of counts. The allele frequencies and the r/D′-type values built from them should match the textbook definitions in both cases, so that reported LD values can be trusted.

Right now both branches call Count with phaseKnown set to true, so both get the four haplotype cells A1B1, A1B2, A2B1, A2B2. The phase-unknown branch passes those four cells to EstimateHaplotype. That estimator works from the nine two-locus genotype counts, which it needs when phase is ambiguous, so it should get those. Both branches then take pA as counts[0] + 0.5·counts[1], which treats the cells as if they were genotype classes. For haplotype counts the marginal A1 frequency is simply A1B1 + A1B2 over the total, and B1 is A1B1 + A2B1. The existing comment even says cells 1 and 2 are read as marginals, which does not match the half-weighting.

So in the unknown-phase branch I call Count with false and read the nine cells as a 3×3 grid. I am taking the first index as the locus-1 genotype and the second as the locus-2 genotype, and I still need to confirm that layout in Count. With that grid, pA is the homozygous A1 row plus half the heterozygous row, over the number of individuals, and pB is the same over the columns. In the other branch I drop the 0.5 factors. The monomorphic NaN handling after this block is left as it is. A test should pin down pA, pB and p for a small phase-known dataset and for a genotype dataset with a known EM result.